The zoo build's calls to its shared helpers have fallen out of step with those helpers. The path, fence and tree sections pass named arguments (`rock:` to `Begin`, `painted:` to `ParkTree`) that the helpers now name `y` and `solid`, so the file probably no longer compiles. The labels also need an unlit default, so callers can leave that choice out. The zoo should build and look as it did.

Today `Paths`, `Fences` and `Forest` each open their chunk with `Begin(..., rock: 0f)` or `rock: 0`. `Forest` plants each kept tree with `ParkTree(at, h, sp, yaw, painted: true)`. `Label` takes `lit` as a required bool. My understanding is that the helpers' parameters are now `y` and `solid`. If so, the old argument names no longer bind and the build breaks at these call sites. The values themselves are still right: a zero height offset for paths, fences and trees, and the tree flag on.

The fix is to rename the named arguments and keep every value. I could switch them to positional arguments. But `Begin` already mixes positional and named flags, as in `"Fences", true`, so the names are what keep these calls readable. I'll keep them named. I want `lit` on `Label` to default to false. Then any label that doesn't ask for lighting gets the plain text material, and existing callers that pass `lit` explicitly behave the same.

I still need to check `Begin` and `ParkTree` themselves. I want to confirm that `y` means what `rock` used to mean and `solid` what `painted` meant, not just a new name with a different effect. I also need to search the rest of the zoo partials for any remaining `rock:` or `painted:` uses. The check is mostly that the project compiles. Beyond that, the paths, fences and trees should sit at the same heights, and the forest should keep the same tree count and kinds.